The BireyKurum web service code no longer builds against the current shared BelmeRo/Kent libraries. The ID-reservation mode used when logging a moved declaration (BVKBEYANTASIMA) and the first argument passed when loading the region list from the fixed-definitions service both use forms the libraries no longer accept. Some `using` lines also point at namespaces this file does not need. The service should compile again, still reserve a fresh log row ID, and still return the region list.

This file fills `vd_Type.BolgeListe` by calling `SbtBolgeCI().Liste(KullanimDurumu.Evetgoster, 0, "")`. Later it reserves a BVKBEYANTASIMA row with `VtIslem.VtDorlezaId(..., KentIdIslemTuru.TabledanAl, null, null)` and then fills that row with an UPDATE. The shared code has moved to a smaller set of ID modes. Sibling call sites move off `Auto`, `Aktif` and `IDENTITY` onto `IdArttirKeyArttir` or `IdArttirKeyYok`. `Liste` now takes a search-type value where it used to take a usage-state value.

For the log row I pick `IdArttirKeyYok`. This call passes no key columns and no initial values (both null). It only needs a new ID, and the UPDATE does the rest. The other BVKBEYANTASIMA call site makes the same choice. `IdArttirKeyArttir` fits tables like SBTBIRIM, where a KODU code is generated alongside the ID, and that is not the case here. For the region list I pass `BelmeRo.Lib.CIstek.CDefteri.AramaTuru.Kodu` fully qualified, so it cannot clash with any other `CIstek`. I still need to check whether this search type filters the regions the way `Evetgoster` did, meaning only visible or active entries. If it does not, the dropdown contents could change. I also drop `Kent.Ws.BelServis`, `Kent.Tool` and `BelmeRo.Lib.CIslem`, since this file probably uses nothing from them after the edit, and the build will confirm that.

A test should check three things. Two successive moves get two distinct BVKBEYANTASIMA IDs. Each reserved row ends up carrying the values written by the UPDATE. The region list returned by the first method matches what users expect to see.